The creature-source check in AccuracyCapture declares a pattern variable, ch2, when it tests whether a component is a Character, but nothing ever reads it. This leaves a dead name in already dense code and probably triggers an unused-variable warning. I want the check tidied so it declares nothing unused, with capture results unchanged.

Inside the large component-type filter, the line that records a creature source tests `c is Character ch2 && !(c is Player) && biome!=""` and then calls Source(go,biome,"creature",origin). The binding ch2 is never used. Source gets go, not the cast character, and the Player exclusion tests c again rather than ch2. So the variable does nothing except add noise, and it probably shows up as an unused-local warning. The other type checks around it, such as the ItemDrop line, already use bare `is` tests.

The smallest fix is to drop the designation and keep a plain `c is Character` test, which matches the neighbouring lines. I'm not rewriting it as a cast or a switch, because the logic is a simple boolean filter and nothing needs the typed value. Behaviour is identical: a Player is still excluded, an empty biome still skips the call, and the "creature" tag stays the same. No other lines depend on ch2. A test only needs to confirm that non-player characters with a biome still register as creature sources and players do not.